The mission-complete screen refers to names that do not match the project's current objective and audio definitions. Its kill-enemy check uses an objective type called KillEnemies, and its button-tap sounds pick the audio source with AudioSourceTypes.SE. Other screens have the same problem with their own leftover audio names. The project probably does not build until these references resolve. The screen should keep working as it does now: the live enemy count is shown while the kill objective is still incomplete, and the tap sound plays on the UI effects audio source. Every screen should name that channel the same way.

In the objective rows of the results screen, MissionCompleteScene checks whether each objective is the kill-enemy kind and whether the objective controller still reports it as incomplete. If both hold, it swaps the objective's totalCount for the length of LevelManager.Instance.enemyController.enemiesList. It does this in four places, for obj, obj2, obj3 and again for obj inside a later block. Separately, OnClickedMapButton, OnClickMainMenuButton and the restart handler each play "sfx_button_tap". They choose the AudioSource by indexing AudioSources.Instance.audioSources with an int cast of AudioSourceTypes.SE.

The problem is the names. The objective comparison uses ObjectiveType.KillEnemies, and the audio index uses an enum called AudioSourceTypes. These probably do not match what the project declares now. The new CollectibleSafe code updates ObjectiveType.CollectAllSafes, so ObjectiveType exists, but the kill member I need to check for is KillEnemy. For audio, every other caller I am fixing is moving to AudioSources.AudioType.UiEffectsSource. That includes BottomMenu, which used AudioSourceIndex.UISound; ChapterMenuHandler, with the same name; CurrencyStoreItem, which used ChanelType.INTERFACE; and Gun, which used AudioIndex.kSfx. Those are three different spellings for what is meant to be one channel. Those files also drop using directives such as SpecialPacks, RequestDataModals and R, which probably no longer resolve either.

I want one name for the channel everywhere, not a set of aliases. I could declare an AudioSourceTypes enum with an SE member so this file compiles without edits, but that would keep the scattered naming alive. Indexing with a bare number, as CollectibleSafe does with audioSources[1], hides which channel is meant. So I use the nested AudioSources.AudioType.UiEffectsSource, the same name the other files are adopting. For the objective check I keep the existing shape, casting both sides to int and comparing. That leaves the logic and its surrounding comments alone and only fixes the member name.

Because both comparisons go through int, the numeric values matter more than the names. The kill-enemy branch fires only if obj.objectiveType carries the same integer as ObjectiveType.KillEnemy. If the data that fills objectiveType was written with a different numbering, the live-count substitution would silently never happen, or would happen for the wrong objective. I still need to check the enum's values against how objectives are loaded. Likewise, the int value of UiEffectsSource is used directly as an array index, so it has to be within the bounds of audioSources and point at the source actually set up for UI effects.

The rest of the file stays as it is: the order of tappedOnRestartButton handling, the BackClick call, stopping "sfx_music_combat", and the campaign manual level branch. This is a rename, not a behaviour change. I also need to search the rest of the project for remaining uses of KillEnemies, AudioSourceTypes, AudioSourceIndex, ChanelType and AudioIndex. Any stragglers would keep the build broken.

A test should pin down a few things. With the kill-enemy objective incomplete, each objective row on this screen should show enemiesList.Count as its target. Once IsKillEnemyObjectiveCompleted returns true, the rows should fall back to totalCount. The map, main menu and restart buttons should each play "sfx_button_tap" on the source at the UiEffectsSource index. Restart should still set tappedOnRestartButton to true, and the map button should still clear it.